When a tag is renamed, the driver rewrites every occurrence of the old name in the item address, including inside the bracketed prefix. A PLC named like "[M1PLC]" gets corrupted when tag "M1" is renamed. Only the tag-name part after the bracket should change.

When a rename matches `tagNames[i]`, the driver updates `AddressList[i]` with `Replace(renameEnum.Key, renameEnum.Value)`. That replaces every match in the string. For an address like "[M1PLC]M1.Run", renaming M1 to M1Copy also changes the bracketed part, so the address points at a PLC that does not exist. The current test never catches this because its address prefix, "[PLC1]", does not contain "M1".

I want to rewrite only the text right after the closing bracket. I take `IndexOf(']') + 1` as the start, remove `Key.Length` characters there, and insert the new name. If there is no bracket, the index becomes 0, so the rewrite starts at the beginning of the address. That seems reasonable. The approach does assume the tag name is the first thing after the bracket. That probably holds for these addresses, but it is worth checking. In the test I use "[M1PLC]M1.Run" as the first address and assert that it becomes "[M1PLC]M1Copy.Run". That checks both that the prefix is kept and that the tag part is renamed.